Writing 64-bit integer attributes to SLICE devices is broken. A single Int64 value goes out as a 4-byte float instead of an 8-byte integer. An Int64 array cannot be encoded at all. Attribute keys from the SLICE user, SLICETC system and Slice6 Air bridge groups get no data type. SLICE2 GEN3 bridge keys are typed from the wrong table. The Ascii constructor and Int8 parsing also store values in a form that does not match the rest of the attribute path. Every supported attribute needs to encode to the correct bytes for its declared type.

The Int64 and Int64Star cases in the value-encoding switch both cast the value to float before calling ByteConvertor.ToByteArray. The float overload writes 4 bytes. A scalar Int64 therefore goes to the device as a truncated, lossy single-precision number in the wrong width. The array case is worse. It allocates 8 bytes per element and then copies 8 bytes out of each 4-byte float array, so Array.Copy should throw on the first element. The cast was probably there because ByteConvertor has overloads for uint, int, ulong, float and double but none for a signed long. I will add a big-endian long overload beside the ulong one. Both Int64 cases can then pass the value straight through. Reinterpreting through ulong would also work, but a proper signed overload makes the intent plain at each call site.

The constructor that takes a key and uses DataType Ascii stores Encoding.ASCII.GetBytes(value) in Value. The rest of the code probably expects Value to hold a string for Ascii and to encode it only when serializing, so I will store new String(value) instead. I still need to check that the Ascii branch of the encoder handles a string without encoding it a second time. Likewise, the string parser turns Int8 into an sbyte. I will store it as a Byte through an unchecked cast. That keeps negative values such as -1 as their two's-complement byte (255) and avoids an overflow exception. I need to confirm that the Int8 encoding case indeed unboxes a Byte.

In the key-to-DataType dispatch, a key of type SystemAttributes_Bridge_SLICE2_GEN3 is cast to SystemAttributes_Bridge_SLICE2. It is then decoded with the SLICE2 coder, so the data type comes from the wrong table. The chain also has no branches for SliceUserAttributes, SystemAttributesSLICETC or SystemAttributes_BridgeSlice6Air. For those keys DataType is never set from the enum, and any value for them encodes as whatever DataType happens to hold. Each needs its own branch that calls a matching GetAttributeDataTypesEnum overload.

That means AttributeTypes needs new overloads for SystemAttributesSLICETC, SystemAttributes_BridgeSlice6Air, SystemAttributes_Bridge_SLICE2_GEN3 and SliceUserAttributes. Each wraps its own enum coder and follows the try/wrap-exception pattern the existing overloads use. I am putting the SliceUserAttributes branch next to the arm-and-event branch and the SLICETC branch near the other system variants. The ordering does not matter, because each test is an exact type check.

Tests should round-trip an Int64 such as a large negative number and check that it produces exactly 8 big-endian bytes equal to BinaryPrimitives' own output. An Int64Star of several elements should encode to 8 times its length with no exception. Parsing "-1" as Int8 should yield byte 255. The Ascii constructor should leave Value as a string with the same characters. For each newly handled key family, and for one GEN3 key, the resolved DataType should be the one the matching coder reports, not a SLICE2 lookup.